When a run posts several transfers, the nominal records they touch are not all being locked. Once an account has been locked, later transfers to that account skip the type, subtype and history locks entirely. Likewise, an account whose type or subtype is already locked never gets its subtype or history locked. History rows can also be locked twice, because the "already locked" check misses a row read again. Every type, subtype and history row a transfer touches should be locked exactly once per run, whatever order the transfers arrive in.

Right now the lock code is one nested chain. The type check sits inside the `lstRecordLockNominalAccount` "not yet locked" block. The subtype check sits inside the type block, and the nominal history lookup sits inside the subtype block. The comments say this outright: a later transfer to an already-locked account skips everything, and an already-locked type skips the subtype and history locks. So with two accounts sharing a type code, the second account's subtype and history rows are never locked. A second transfer to the same account never locks whatever history row it needs, which may be a different row from the first transfer's. The "once per run" guard for each level was meant to stop duplicate locks at that level. Nesting made it gate every level below it as well.

The fix is to close each block right after its own lock and the add to its tracking list. After that, the account, type, subtype and history steps each run for every `pnoml` whose `accountModel` is not null, and each has its own dedupe guard. I am keeping the per-level lists instead of folding everything into one check. Each level has its own key: account code, type code, type code plus subtype code, and the history row. The existing lists already hold exactly those keys. The type and subtype codes are read from `lstNominalAccountModel`, not from the locked account entity. That means they can move out of the account block without losing their data.

Once history runs for every transfer, deduping it properly matters more. The current `lstRecordLockNominalHistory.Contains(nominalHistory)` compares object instances. These rows are read `AsNoTracking`, so reading the same row again gives a new instance, and `Contains` would not match it. We would then call `LockRecord` a second time on a row we already hold. That is probably harmless at best and a failure at worst. Comparing on `RecordId` with `Any` fixes this, as the existing comment already suspected. A null history row is still skipped, as it is now. The indentation will be uneven after the braces move. I'll update the comments so they stop describing the skipping, and leave the rest of the layout as it is for now.

A test should run several transfers in one pass. Two should go to the same account, and one should go to a different account with the same type code. It should check that the account and type are each locked once. It should also check that each distinct subtype and each distinct history row gets locked, and that a history row reached twice is locked only once. I should also check that nothing further down depends on the old nesting, for example code that expects history locks only for newly locked accounts.